On Linux under Mono, opening a document or web page from the application does not reach the desktop's usual handler: the shell-execute path tries to run the file or address itself. Links and files should open in the user's browser or viewer as they do on Windows, including addresses with spaces. A test should cover this so it does not quietly break again.

Right now `Functions.Open` builds a `ProcessStartInfo` from the file or URL and sets `UseShellExecute = true`. That works on Windows. On Unix, though, shell execute runs the file itself instead of handing it to an associated program. My plan is to branch on `Environment.OSVersion.Platform == PlatformID.Unix`. On Unix I start `xdg-open` directly, with shell execute off, and wrap the argument in double quotes so that a path or URL containing a space arrives as one argument. Windows keeps the existing shell-execute call, and I update the doc comment to say so.

The test has to pin down exactly what `xdg-open` receives. I put a small executable script named `xdg-open` in a temp directory from `ProjectTests.TempDir`, mark it executable with `chmod`, and prepend that directory to PATH. I restore PATH in a `finally` block. The script writes its first argument to a temp file and then moves it into place, so the test never reads a half-written file. Because `Open` returns before the child process finishes, the test polls for the file up to 100 times, sleeping 100 ms between checks. It then asserts that the text, with trailing whitespace trimmed, equals the URL, space included. The test relies on `/bin/sh` and `chmod`, so it probably only makes sense on Unix.